In the BISS demodulator settings dialog, switching pages with the toolbar buttons can leave a blank area when a control on channel 1's page has the focus, for example after clicking into its number field. This happens under Mono. Each toolbar button should always bring up its page, whatever control currently holds the focus.

Each toolStripButton handler keeps a single page in tabControl1. Today it first sets SelectedIndex to 0 and then sets each page's Parent in page order, clearing it for every page but the wanted one. The wanted page is attached in its own turn in that order, so only toolStripButton1_Click attaches it before detaching the others. Under Mono, detaching the shown page while one of its controls, such as numericUpDown_pl1, holds the focus leaves the tab control with no page to select. The page attached afterwards then probably never becomes the visible, selected page, and the user sees a blank area. My fix in every handler is to attach the target page first, make it the SelectedTab explicitly, and only then detach the other three. This way the control always has a valid page selected before the focused one goes away. Just reordering the SelectedIndex = 0 line would not help, because index 0 is still the page about to be removed. The comment in toolStripButton1_Click needs updating, since index 0 is no longer reliably the shown page.

The test should open the dialog with focus in numericUpDown_pl1. It then clicks buttons 2, 3, 4 and 1 in that order. After each click it checks that there is exactly one tab, that the selected page is the expected one, and that the page is visible with a nonzero size. Any exception should be recorded so it shows up as a mismatch.